Several scripts still cast the result of `Instantiate` back to the prefab's own type, either with `as` or with a C-style cast, and in one place they cast an operand that is already promoted. These casts add noise and hide intent. The wanted outcome is clean, cast-free code that behaves exactly as it does now.

In FullScreenMap, `buttonItemPrefab` is passed to `Instantiate` and the result is narrowed with `as bl_IconItem`. Unity's generic `Instantiate<T>` returns T for a component-typed argument. So if `buttonItemPrefab` is declared as `bl_IconItem`, which the existing cast suggests, probably, the call already returns `bl_IconItem` and the `as` does nothing. One subtlety is that `as` would quietly yield null if the types didn't match. Dropping it means a mismatch fails at compile time instead, and I prefer that. I should check that the field really is typed `bl_IconItem` and not `Object` or `GameObject`, because otherwise removing the cast breaks the build.

The same cleanup applies elsewhere: the enemy instantiation in AmbushController and EnemyGenerator, `KTPlayer` in GameController, and a redundant `(float)` on the divisor in EnemyActions. That last one is safe because the numerator is already cast. No behaviour changes, so a build with no warnings and the existing play tests should be enough. A test only needs to confirm that map icons still spawn with their sprite and size.